The next-level button loads the scene only after a right click. Players press it with the left button and expect the level to load when they let go. Instead nothing happens unless they right-click. The load should fire on releasing the left button, so the button behaves like an ordinary click.

Right now Update raycasts from cam. On a left press, Input.GetMouseButtonDown(0), it sends MouseDown to whatever collider it hits, which plays the click clip and swaps in image2. The MouseUp raycast sits behind Input.GetMouseButtonDown(1), a right-button press. So image1 is only restored, and scene count only loaded, after a separate right click. A left click leaves the button stuck on image2. The fix is to gate the MouseUp block on Input.GetMouseButtonUp(0). That makes a press and release of the same button form one click. Listening for a right release instead would keep the odd two-button scheme, so I won't do that. The raycast and SendMessage body stay as they are. I'll update the header comment to match.

One edge case is when the pointer moves off the button before release. The release ray then misses, or hits another collider that receives MouseUp. Loading only when the ray hits is reasonable, though the button is probably left showing image2 in that case. A test should check that press-release on the button loads the scene and that a right click no longer does.